The Cost UI file, and several others in the solution, fail to compile because their using directives point at namespaces that no file in the project declares. We want these files to build cleanly again without changing any behaviour. That matters because the missing namespaces block every build.

The file in WiringSystem.Presentor.Gui.Cost_UI imports a number of namespaces that nothing in the solution declares. These include WiringSystem.Presentor.Print, Gui.Authentication and ErrorMessage, and Model.Common, OptionBom, CalDLL and Infos. The compiler reports CS0234 on each of these directives, and that stops the whole project building. I could create empty stub namespaces to satisfy the compiler, but that invents structure nobody asked for and hides the real state. I could also delete the lines outright, but commenting each one out with a short note keeps a record of what was referenced. That record helps if the namespaces turn up later. The same pattern appears across many other files, such as Presentor.Common, MVPInterface and Model.Worker, so I am applying one consistent treatment everywhere.

The risk is that code in this file actually uses a type from one of those namespaces. If so, the build will still fail, but with a clearer error on the type itself, and that needs a look afterwards. Directives that do resolve stay as they are, including WiringSystem.Model and the DevExpress imports. The test that matters is a full solution build with no missing-namespace errors.